In the exception order dialog, selecting a row shows that order's lines with per-item rounding applied or skipped based on some other listed order's promotions, not the selected order's own. An order that was already rounded as a whole can get its lines rounded again, and an unrounded one can show unrounded lines. Each row's lines should follow only that row's own order.

When a row is activated and its ItemJson is bound to the detail grid, per-item rounding runs only if both the single-item rounding settings are on. It then checks whether the order already carries a Ling or MALING promotion, and if so it does not round the item a second time. That check reads this.Order.Promotions. this.Order is set while the list loads, and it ends up as the last order in the list that parsed, which is the oldest because of the createDate desc sort. So every row is judged by that one order's promotions, whatever row is clicked.

The fix is to deserialize the clicked row's OrderJson cell into a local order next to the items, and check that order's Promotions. I will leave this.Order alone, because the load code still uses it for pays, and changing what it holds would have knock-on effects. I will only trim the comment there that says row activation uses it. The row's OrderJson is probably always filled for a listed row, but that still needs a look. A test should list two exception orders with the same 12.35 line, one with a MALING promotion and one without, with rounding to the yuan turned on. Selecting each should show 12.00 for the plain order and 12.35 for the already-rounded one.